The form that watches folders for a signed file, and offers to load it, is fragile. If the input document has no SHA-256 HashValue, setting up the watch throws instead of just matching nothing. The file-found question and its result run on the watcher's thread instead of the form's. Several events for the same file can each ask the user again. Watchers keep running after the form is gone. Each question or file dialog leaves behind a hidden topmost owner window. The form should survive odd input, ask once per file, and clean up after itself.

Today the initialisation cuts the match key out of the input document's OuterXml with two Substring calls. The first starts at IndexOf of the HashValue algorithm="SHA-256" marker, and the second ends at IndexOf of "</Hash". When either string is missing, IndexOf returns -1 and Substring throws, so the form fails at startup over an input it should simply not match. I will keep the key empty in both cases. If the marker is absent I take an empty string. For the end I clamp the index with Math.Max(0, …). An empty key then means no file matches, which is the behaviour I want. I will write that down next to the code.

The watcher handler is the bigger problem. FileSystemWatcher raises its events on pool threads. The handler takes watchLock, builds a new Form as owner, shows a MessageBox, and on Yes sets FileNameToLoad, DialogResult and watch. All of that happens off the UI thread, and setting DialogResult from there is a cross-thread call on the modal form. I will wrap the question and its outcome in this.Invoke, so both run on the form's thread, and keep the call inside the lock. That is simpler than marshalling only the result back, because it keeps one clear place where the decision is made. Invoke blocks the watcher thread until the user answers, so the lock is still held for the whole question, as it is now. I still need to check that nothing on the UI thread takes watchLock, because that would deadlock.

Because the lock is held while the user answers, a second Changed or Created event for the same path waits at the lock. Once released, it runs the whole check again and asks a second time. LastFileChecked is already set before the question, but nothing tests it after the lock is taken. I will return early inside the lock when LastFileChecked equals e.FullPath or when watch is false. That also covers events that arrive after the user said Yes.

The owner windows leak. Every question and the open-file dialog get a fresh maximized, topmost Form that is never disposed. This applies to the file-found question, the close confirmation in the closing handler, and the manual load button. I will keep the same topmost, maximized owner so the dialogs still sit above the browser, but create it in a using block. For the open-file dialog, the early return on Cancel moves inside the using, which still disposes the owner. The rest of the load logic stays as it is.

The watchers themselves are never disposed either. I will add each one to components and create the Container if it is null, since the designer may not have made one. The designer's Dispose probably disposes components, so closing the form stops the watchers and no event reaches a dead form. I should confirm that Dispose really does this. If the path is bad, AddWatcher's existing catch still logs the failure and skips that folder.

A test should show three things. An input without the marker, or without a closing "</Hash", initialises without throwing and leaves the key empty. Repeated events for one file produce a single question. After the form is disposed, its watchers no longer fire. The xdotool helper that presses Return on a window by title can probably answer the question from another thread.